Creating a new league still runs the older coach, player, recruit and team-initialization steps. They do not match the current setup flow, in which human coaches pick from open head-coach posts and rosters can be imported. League creation should build coaches, players, recruits and team data through that current flow, so a new league starts in a consistent state.

In the creation sequence of frmCreate4, each stage sets a message on frmPopup, calls one routine, increments iIncrements, moves the bar and yields with PSDoevents. The stages call CreateCoach, CreatePlayer, CreateRecruit and InitializeTeams. The new job-offer code treats a team whose GetCoachID(1) is 0 as having an open head-coach post and lists the human coaches from CoachList. Coach creation therefore probably has to leave those posts open, and the older CreateCoach likely does not. I am swapping the four calls for CreateNewCoaches, LoadPlayers, CreateRecruitList and CreateTSO. I am not patching the old routines, because the new names match what each step now has to do, including loading an imported roster.

The labels, the increments and the bar calls stay as they are, so the progress count is unchanged. I still need to check whether anything else calls the old routines before dropping them. ChooseRegion no longer runs in frmCreate2's SetupLeague, so one of the new routines probably has to handle regions. The roster source path is now opened exactly as entered. A test should create a league with generated rosters and one with an imported roster, then confirm that coaches, players, recruits and team records exist. It should also cover the case of no human coaches, where mSelectedCoach is 0.